The start tests create a real App and run its startup, which hooks the App into the shared culture-change event. That handler is never removed, so the App outlives its test and later culture changes reach it. These tests also share static App state, yet other test collections can still run beside them. I want them to run in isolation and clean up after themselves.

StartTests is marked [Collection("App")], and its summary claims the tests run one at a time. xUnit only serialises tests within that one collection, though. Other collections can still run alongside it unless the collection is declared with DisableParallelization. I'll declare an AppCollection definition with DisableParallelization = true. It can sit next to StartTests, since it serves them directly. I'll move the explanation of why these tests run alone onto that definition. The StartTests summary then only needs to describe what the class tests.

The startup method, invoked by reflection, probably subscribes the app's Button_Culture_Changed to BraveRex.Culture.CultureChanging. Because that event is static, the subscription keeps the App alive and fires it on later culture changes from other tests. Right after the recorded invoke, I'll unsubscribe a delegate built with Delegate.CreateDelegate on the same instance and method name. Delegate equality compares target and method, so removal matches the original subscription. If startup stopped before subscribing, removal is a harmless no-op. The handler is probably non-public, and I expect CreateDelegate to still bind it, but that needs a check. The existing assertion on the exception stays as it is.